The barcode symbol class in the PCL code keeps its character, numeric value and bar/space pattern in protected fields whose names mean nothing related: one reads like a collection of values, one like a URI, one like a generator. The class itself is correct; the problem is that anyone reading or extending it, including subclasses that use these fields directly, is misled about what each one holds. The fields should carry names that say what they store. Barcode widths and every other behaviour must stay exactly the same.

BarcodeSymbolInfo stores three things: a char, an int and a byte array. The constructor fills them from parameters named symbol, value and pattern, and properties wrap them, but the backing fields are activeValues, lastUri and activeGenerator. The width calculation loops over activeGenerator. When wideRatio is 1 it adds up the element values. Otherwise it adds wideRatio * flag for each element greater than 1. Nothing in these names says "symbol character", "numeric value" or "bar pattern", so every reader has to translate in their head.

I'll rename the fields to symbol, numericValue and pattern. I'm leaving the property names alone so internal callers don't change. I'm also keeping plain protected fields rather than switching to auto-properties, because at least one derived class reads the pattern field directly. That class computes its width as 2.0 * length - 1.0, and converting the field would widen this change beyond a rename. I use numericValue rather than value because value is the setter keyword and would make the setters unclear. The new field names match the constructor parameters symbol and pattern, so the assignments there need this. to write to the field and not back to the parameter.

Every subclass that refers to activeGenerator, or to the other two old names, must be updated in the same step or the build breaks. I still need to search the project for remaining uses. Tests should fix the current width results for both the wideRatio == 1 path and a wider ratio, plus the null-pattern case that returns 0. They should also cover the derived class's 2n - 1 width, to prove the rename leaves behaviour unchanged.